The refinement-segment calculation in the block mesh grading helper is hard to follow because its locals have cryptic one-letter or misleading names: `n` is really the expansion ratio, `r` is the length of the refined band, and `sum` is the cell fraction given to that band. The arithmetic is fine, but anyone checking or tuning the grading has to decode these names first. Please make `RefinementSegments` read clearly, with the same inputs, outputs and numeric results as today.

`RefinementSegments` clamps `f1` and `f2`, decides whether the lead and tail stretches exceed 0.03 and so earn their own segments, and computes the refined band length. It sets `nu` as the mean of 1 and the expansion, weights lead and tail by length over the refined length over `nu`, and normalises so the refined band gets `1 / (1 + wLo + wHi)` of the cells. The graded segments use `1/n` approaching and `n` leaving. The trouble is naming. `n` reads like a cell count but is the clamped expansion ratio. `r` reads like a ratio but is a length. `sum` is not a sum but the refined band's cell share. With `nu` next to `n`, the code invites misreading.

I rename these to `ratio`, `refineLen` and `refineCells`. I keep `nu`, `wLo`, `wHi`, `nLo` and `nHi` because they are local and fit their role. I am not restructuring the formula or extracting helpers. A rename keeps the result identical and the change easy to review. Folding the weights into closed-form cell counts would be tidier but could shift floating-point results.

The public signature and tuple element names stay the same, so callers should be unaffected. Other files changing alongside probably need only a quick look for any direct dependence. The early branch for `f2 - f1 < 0.08` is outside this edit, so I leave it alone. A test should pin the exact segment tuples for a few inputs, including lead only, tail only, both, and expansion below 1 (clamped to 1). That proves the refactor preserves behaviour and that the cell fractions still sum to 1.